The message catalogue ends at number 125, so several business rules have no proper text to show in Arabic and English. These include a node picked as its own parent, allocation percentages that do not add up to 100 %, a transaction refused because the customer has reached the credit limit, and a record locked for its date. Users should get a clear, translated message for each, and the seeding must stay safe to run again on a database that is already set up.

The catalogue seeding builds each entry the same way. It creates a new MessageVO, sets Number, LocalName and EnglishName, and persists it behind an `isNumerExist` check. Number 125 ("This item or store already exists") carries a comment calling it the last entry. New rules such as the parent check in the project business class need messages that do not exist yet. That rule throws `BEException` with ParentCanNotBeTheSameItem. Without catalogue rows, the user would probably see an empty or generic text.

I follow the block pattern the file already invites rather than any bulk or table-driven insert, so the new entries stay consistent with the rest and easy to review. I add 126 for the parent-is-itself case, 127 for allocation percentages totalling 100 %, 128 for the credit-limit refusal and 129 for the date-locked record, each with both texts. The comment on 125 no longer holds once entries follow it, so it becomes a generic note on how to add a message. Each new block keeps the same existence guard as its neighbours. The guard's condition reads a little oddly for "insert if missing", and I should look at what `isNumerExist` returns before relying on it.

The `BEException.MessageNumber` enum probably needs members whose values match 126–129, and the throwing code has to use them. That needs checking across the business classes. A test should seed a fresh database and find rows 126–129 with the exact local and English texts. It should then run the seeding a second time and find no duplicates and no changed rows.